Online saving misbehaves when saves come close together. Several uploads can run at once, each built on the same last-known server hash, so they can produce false "conflict" answers and overwrite each other in any order. After a real conflict the server copy is kept as a backup, but the next upload still uses the old server hash and keeps conflicting. Uploads should go one at a time, with only the newest waiting save sent next. Duels should know their opponent from the command, and code should be able to ask the server for the player's own info.

Right now SaveProgressOnline starts a fresh SaveProgressCoroutine on every call once the player is authorized. Each coroutine reads "save_remote_hash" from PlayerPrefs at its start, so two saves made close together both send the same previous hash. Whichever reaches the server second probably looks like a conflict, and the order in which they finish decides what the server keeps. The conflict path then downloads the server copy as a backup with DownloadSave(true, null). That branch stores the backup but writes "save_remote_hash" only on the non-backup path, so the hash we upload against stays stale and every later upload can hit the same conflict.

My fix is to run one upload at a time. A savingOnline flag goes up when the coroutine starts and comes down after the request it waits on. If SaveProgressOnline is called while the flag is up, I keep only the newest arguments in pendingSave and overwrite whatever was waiting. Sending every intermediate save adds nothing, because the newest save holds everything. When the coroutine ends it sends what is waiting through SaveProgressOnline, so the authorization check and the flag run again. I store the waiting save as a string array and encode the overwrite bool as a non-empty marker. That is a bit crude, but it avoids a new type for one field. On a conflict I clear pendingSave, since a waiting save built on the conflicting local state should not be pushed over the server copy just downloaded. EnqueOnlineSave is still set on failure, so a later save still happens.

In DownloadSave I move the PlayerPrefs.SetString("save_remote_hash", hash) call above the asBackup branch. Both ways of downloading then record the server's hash, and the next upload follows the server's latest version and does not conflict again.

The sync after authorization has a case where the server has no save but a local one exists and the account has not changed. It currently sets EnqueOnlineSave and calls Session.SaveProgressToServerIfNeeded. I would rather load the local save with Session.LoadSave(false) and call its SaveProgress(true, false, false, false, false) directly. The save then goes through the normal path, and a null result from LoadSave just skips the upload. The meaning of each positional flag still needs a look against SaveProgress so that only the online upload is triggered. I also drop the branch in the payment-service setup that restarted AfterAuthorization when Ready and LoginData were already set. It probably ran the sync a second time, which adds to the overlapping uploads this work removes. I need to check that authorization still reaches AfterAuthorization through its normal path.

Two smaller needs go with this. SetOpponentInfo is gone. When a poll answer carries a duel command with a gameId, I set opponentInfo by looking up the command's friendUid in GetFriends(), so the opponent always matches the command. Callers of SetOpponentInfo elsewhere must be removed. The lookup can return null if the friend list is stale, so readers of opponentInfo must allow for that. I add GetPlayerInfo, which sends a PlayerInfoRequest and decodes a PlayerInfoResponse. I also make Send internal so other code in the assembly can send its own requests.

A test should fire several SaveProgressOnline calls in a row. Only one upload should be in flight, and after it finishes only the last call's data, description, hash and overwrite flag should be sent. After a conflict, nothing waiting should be sent. A backup download should leave "save_remote_hash" equal to the server's hash, so the next upload sends that hash.